When a line is chosen as the reference line from the map, the horizontal offset and start station left over from an earlier reference line carry over to it. The stations and offsets reported for measured points then come out shifted. Choosing a line should start fresh, with stations from 0 and no offset, so the results match the line itself.

The reference-line flow keeps its settings in ReferenceLineSettingArgs, and LineHOffset and LineStartStation probably persist across selections. Picking "Kerb" through "Lbl_SelectAsReferenceLine" seems to reuse whatever values were there before. So a stale offset of 2 or a start station of 1000 would shift every reported station and offset. The fix belongs in the selection path: when a line is selected as reference, these two values should go back to their defaults. Resetting them when the line is unselected would not be enough, because settings can also be left over from some other route. I still need to check which handler applies the selection and reset both values there. Other reference-line parameters may need the same treatment.

In ALineChosenAsReferenceGivesTheStationsAndOffsetsOfTheMeasuredPoints, I set LineHOffset to 2 and LineStartStation to 1000 before the line is chosen. The expected results stay as they are, with stations from 0 and negative offsets to the left. That pins down that the stale values are cleared on selection, and the test comment should say so.